Several Android controls build their layout parameters with bare -1 and -2 literals. They need comments to explain that these mean MatchParent and WrapContent. Replace the magic numbers with the named layout constants so each sizing intent reads directly from the code. Leave the layout behaviour unchanged.

Today the incomplete banner `_llIncomplete` in `PopulateControl` gets `new LinearLayout.LayoutParams(-1, -2)`. A comment is there partly to decode the numbers as MatchParent and WrapContent. The serious-problem row control works the same way: the dash `_txt` uses (-2, -2) and the question label `_txtQuestion` uses (-1, -2) with Weight 1. A reader has to trust the comment or remember Android's constant values. I'll use `LinearLayout.LayoutParams.MatchParent` and `WrapContent` (and `LayoutParams.*` inside the row control) because they are the same values and say what they mean.

The comments stay, but they drop the numeric decoding and keep the parts that still explain intent. For the banner that is why the margins are set here. For the row it is why the dash wraps and the label fills with weight. The margins, the tablet checks and Weight = 1 stay as they are. Nothing visible should change, so a test only needs to confirm that the widths and heights of the banner, dash and label match what they were before. Other controls probably use the same literals and are worth a look.